The method that builds a guild's boundary curtain keeps its sampled perimeter points in a list called `corner`. The list does not hold corners, though. It holds every point sampled along the four sides, plus a repeated first point that closes the loop. It also sits right beside a real `corners` array of the four square corners. That makes the terrain-height loop and the strip-building code confusing to read and easy to get wrong. The list should be named for what it holds, and the curtain should look and behave exactly as before.

Right now the method builds a `corners` array of four points, one for each corner of the square around `g.BannerPos` at distance `g.Half`. For each side it adds `steps` interpolated points to a list named `corner`. `steps` is the side length divided by 2 m and rounded up, with a floor of 1. The first point is then added again so the last strip closes. A later loop walks that list. It looks up ground height at each point, using `WorldGenerator` or the banner height when the terrain is not loaded, and sets `retryLater` in that case. Each point then gets two vertices, one at `gy - 0.5f` and one at `gy + h`, coloured `solid` and `airOut`.

The trouble is only in naming. `corner` and `corners` differ by one letter but mean different things. A reader of `corner[i]` in the height lookup may well assume it indexes one of the four corners, not a 2 m edge sample. The comment above the block already talks about edges, so I'm renaming the list to `edge`. That matches the comment and sets it clearly apart from the array.

I'm leaving `corners` as it is, because it really does hold the four corners. I'm also not touching the sampling, the closing point, the fallback height logic or the vertex order. Every use of the list in this method has to change together: the declarations, the `Add` calls, `Count`, and each `.x` and `.z` access in the height and points code. A single missed use would not compile, so the compiler will catch any gap. Other files are getting similar renames, such as `t2`, `k2` and `luma2`, but those are separate. One of them also replaces a hard-coded 0.7085 with `1f - EmblemVTop`, and that one has to be checked on its own terms.

This should change no behaviour. A test would pin the curtain mesh for a known guild. With a 30 m side there should be 15 segments per side, so 61 edge points including the closing one, and 122 vertices with the same positions and colours as before. A run where terrain is not yet loaded should still set `retryLater`.